Several files spell out fully qualified names such as Core.Capture.AdapterInfo, Core.Capture.PacketBuilder, System.Net.IPAddress and System.StringComparison even where a short name would resolve. The clutter makes signatures and calls harder to read. We want the short names used consistently, with no change in behaviour.

In VirtualHost, Start takes a Core.Capture.AdapterInfo, and the ARP retry loop builds each request with Core.Capture.PacketBuilder.ArpRequest(Mac, Ip, ip). Both probably resolve without the namespace prefix, since CaptureSession is already used by its short name in the same method. The same redundant qualification shows up elsewhere: System.Net.IPAddress in MainViewModel, System.Threading.Tasks.Task in LldpCdpPlugin, System.Exception in AdapterService, and more. So I'm treating this as one pass across files rather than a fix local to this one.

My approach is to drop the prefix and add a using directive only where a file lacks one. I'm not aliasing types, and I'm not moving code between namespaces. The thing to watch is ambiguity. If any file also imports a namespace with its own AdapterInfo, PacketBuilder, Task or Application, the short name could bind to the wrong type or fail to compile, so each file's usings still need a look. Nothing observable should change, so the existing tests plus a clean build are the real check. No new test is needed.